Nothing checks that the workflow agent binding in the app configuration hands its repository connection string to the workflow transport. If the config and the repository drift apart, agents start against the wrong database without notice. A test should catch that under Mono.

The test class already checks connection strings read through EConfig, including the error message for a missing one. Nothing yet checks the system.serviceModel bindings section. That section holds the custom binding named "wfAgentBinding", and probably a WorkflowTransportBindingElement whose RepositoryConnectionString should match Repository.ConnectionString. The obvious move is the CustomBinding(string) constructor, but on Mono that constructor only sets the name and never reads the configuration. A test built on it would just see an empty binding.

So I plan to read the BindingsSection through ConfigurationManager.GetSection, look up the "wfAgentBinding" element, and call ApplyConfiguration on a fresh CustomBinding. Then I find the transport element with Elements.Find and compare its connection string to Repository.ConnectionString. I'll leave a comment explaining why this avoids the name-based constructor. The test needs new usings for System.ServiceModel.Channels, System.ServiceModel.Configuration and WelvaLix.WorkflowChannel. The test project's config has to define the binding, and the transport element's config extension must be registered so it deserializes; both still need a look. If the element is missing, Find returns null and the test fails.